The shared RecResults enum has no single vocabulary. Each caller uses its own names for the same outcomes. The Ecr browser uses Ok, ForeignDelete, Concurrent, StopIt and Failure. The Ecr detail class uses Saved, NotExists, ConcurrentChange, Cancel and Abort. The purchase-ticket browsers use yet other sets. This makes it hard to tell what a dialog or delete result means, or whether a browser reacts to what the dialog really returns. All callers should use one agreed set of outcome names, with the same meaning everywhere: success, changed elsewhere, deleted elsewhere, cancelled by the user, and aborted or failed.

In this browser, InvokeDetailDialog switches on the dialog result with three branches. ForeignDelete refills the grid and clears Id. Concurrent refills and refocuses via SetPrimaryKey(colId, mId). Ok refills and focuses the saved record. The add command keeps reopening an empty dialog while the result is Ok. Multi-open walks the visible rows until the result is StopIt or the handle reaches int.MinValue. The delete routine starts from Failure and checks the timestamp inside a transaction. A null timestamp gives ForeignDelete, a mismatch gives Concurrent, and a match deletes, writes the change log and gives Ok. The catch block rolls back, sets Failure and rethrows.

The enum is being settled on one set of names: Initial, Success, Changed, Deleted, Cancelled and Aborted. This file's names therefore have to move to it by meaning. ForeignDelete (and NotExists in the detail class) means the row is gone, so it becomes Deleted. Concurrent and ConcurrentChange become Changed. Ok and Saved become Success. StopIt and Cancel become Cancelled. Failure and Abort become Aborted. I could keep the old names as aliases of the same values, but two members with the same value used as case labels in one switch will not compile. Aliases would also keep the mismatched vocabulary that caused the confusion, so I rename outright.

The multi-open stop check matters most. Today this browser stops on StopIt, while the Ecr detail class returns Cancel when the window closes without OK. With both sides on Cancelled, the stop condition and the dialog's return value use the same name, though I should still confirm the dialog really returns it when the user leaves. The delete routine still starts from Aborted, so any path that never reaches the timestamp check reports a failure rather than a success. The catch path still rethrows after setting Aborted. The doc comment on OnRecOpenMultiCommand names StopIt and needs updating too. The detail class, the purchase-ticket browsers and any other RecResults users must move in the same step, or the build breaks. Afterwards I should search for leftover old member names.

A test should check each delete outcome. A missing row gives Deleted, a stale timestamp gives Changed, a matching timestamp gives Success with the row removed and the log written, and an exception rolls back and propagates. For the browser, the add loop should repeat only on Success. Multi-open should stop as soon as a dialog returns Cancelled, and the grid focus after Deleted, Changed and Success should match the three branches above.